After the player switches the game language in the options menu, the encyclopedia's theme list stops behaving properly: moving from one theme to another no longer brings up the right theme, or shows its name untranslated. Themes should keep opening normally and show their names in the new language.

The encyclopedia picks a theme through EncMgr.GenLabel, which takes the path of an item under Popup/Items. Switching language through SettingView on the options menu probably re-localizes or rebuilds labels. My guess is that it leaves EncMgr holding stale state, such as old label text or cached item references, so a later theme change fails or keeps the old wording. I still need to find where that state is kept. Then the language switch can refresh it in place instead of each theme click rebuilding everything.

The regression test switches to Korean, opens "knights" and then "spirits", and lets frames run after each. Opening two themes matters because a single open might pass from fresh state alone. The test then checks that the popup heading and the spirits item both read "정령". That covers both the shared title and the per-item text.